The VR goal screen shows a broken finish time when the hundredths round up to a whole second. A record such as 12.999 comes out as twelve seconds plus a three-digit fraction instead of "13.00sec". Players should see a correctly rounded time with two decimals.

VRGoalUI builds its time text by taking GameData.GetGameRecord(), splitting off the whole seconds with (int)time, and rounding the fractional part times 100 with Mathf.RoundToInt. When the fraction is .995 or above, that rounds to 100. The {1:00} format then prints "100", while the seconds part is never carried. I could clamp splitNum to 99, but that would show 12.99 for 12.999, which is wrong. Instead I round the whole record to hundredths first, as RoundToInt(record * 100) / 100f, so the carry reaches the seconds. The later split still rounds, so float error such as 12.35 being stored as 12.3500004… still gives 35. I also update the comment that describes the 100 case.

For the test, I set GameData.endTime to startTime + 12.998f and toggle vrGoal off and on to rebuild the text. Then I assert that it reads "13<size=60>.00sec</size>". Toggling the object probably re-enables RenderOrder components whose render is unset in the test scene, so OnEnable needs a null check before it sets sortingOrder.